The prefab library has two display faults. After switching between grid and list in the simple view, the asset and selection count labels stop updating, so they show stale numbers while the user browses and selects prefabs. Separately, thumbnails for some asset types never appear. A notes asset, for example, is looked up in a folder whose name does not match where it is really stored. It shows no image in the grid or in the prefab information editor. Both should show the right counts and images for every asset type, in every view.

The count labels are refreshed from render callbacks. During window setup I register `UpdateAssetCountLabels` on both `mPrefabTree.OnRender` and `mPrefabListView.OnRender`. But `mPrefabListView` is built again in the routine that also wires `OnSelectionChanged` and `GetContextMenu`, and the grid/list toggle appears to go through that routine. A freshly built list view never gets the render hook, so its labels freeze. The fix is to move the registration into that routine, next to the other list view wiring, and drop it from setup. That way every instance gets it exactly once. Keeping both registrations would probably attach the callback twice to the first instance.

The thumbnail bug comes from building the resource folder by hand. The code takes `item.ResourceType.Substring(2).ToLower() + "s"` and joins the asset name. That works for "GMSprite" → "sprites", but "GMNotes" becomes "notess", so the image path points nowhere. The same expression is copied at the second site, where the customisation chain is built from `resourcePath`. The asset already knows its own directory, and `item.Asset` is guaranteed non-null there by the `IAmPrefabbable` pattern match. So I'll call `item.Asset.GetDirectory()` at both sites instead of patching the string rule with special cases. Special cases would break again on the next irregular type name. I'll still need to confirm that `GetDirectory()` returns the relative "type-folder/asset-name" form that `FileIO.PathCombine` and `GetResourceCustomisationFolderChainFromFolder` expect, not an absolute path.

The test helper that writes fake exports uses the same "+s" rule for its .yy paths, so it would put notes under "notess" and hide the bug. It needs to trim a trailing "s" before adding one, so its folders match the real layout.

The tests should pin down two things. First, after switching to the simple view and toggling grid/list, selecting an item updates both the item count and the selected count labels. Second, a `GMNotes` prefab whose png sits in "notes/nt_readme/" has that exact file drawn both in the grid and in the information editor's thumbnail, since those are the two code paths.